In the number count animation, the local that holds the value the count starts from is called `now_num`. That name reads as the live current value, but the variable stays fixed at the starting value. The name should say what it holds, so the lerp is easy to read and is not "fixed" by mistake.

The coroutine copies `owner.Number` into `now_num` once, before the loop. Each frame it lerps from that value toward `ToNumber` by `rat`, writes the truncated result back into `owner.Number`, and compares it with `pre_num` to decide whether to play the tick sound. Inside the loop, `owner.Number` is the changing "now" value, and `now_num` is really the fixed origin. The name invites someone to think the lerp should use the live number. Lerping from the live number would make the count ease in a compounding way instead of moving linearly. Renaming the variable to `start_num` states the intent. This is a pure rename with no change in behaviour.

I keep the lerp endpoints, the truncating int cast, and the `pre_num = owner.Number - 1` trick that makes the first frame tick exactly as they are. Both uses of the variable sit in the same method and must be renamed together. Nothing outside the method refers to it. Since behaviour is unchanged, existing tests are enough. A useful check is one that pins that counting from 3 to 10 at `rat` 0.5 still shows 6, and that at the end the value is `ToNumber`.